The worker's end-of-level cheer only has a state length set in some test setups, so other tests built on the shared level fixture cannot check that the level's worker cheers when the level is won. Every test that builds this level should get a working cheer, with nothing extra to set up in each test.

In the shared level builder, the worker prefab's "image" Animator gets a state length for "work" and nothing else. The length for "happy" is set separately in other places: one test's setup finds the prefab's Animator and sets it, and another fixture sets it alongside "awake" for its pig worker. So whether the worker can play its happy animation depends on which test built the level. That blocks a new assertion in the upgrade test that the single worker's current state is HappyAnimationState once the house upgrade finishes.

The builder already has the Animator in hand, so I'll keep it in a local and set both "work" and "happy" to 1f there. I'll drop the per-test calls, which now duplicate this. I need to check that the pig fixture's animator is the same one the builder creates before I remove its "happy" call there. The test should pin down that the only worker is in HappyAnimationState when the level is won.